Changes made in the app are not saved. If I sort a category's templates, or edit or lock templates, then exit, the templates file stays as it was and everything reverts on the next start. Exiting should write the current categories and templates back to the file.

The store in namespace Core already reads the templates file into a list of TemplateGroup objects, but nothing writes it back, so any change made in memory is lost. I am adding an internal Write method on the store that recreates the file at m_strPath and writes it in the same order the reader probably expects. That order is the magic number and FormatVersion, then the group count. Each group gets its name, description, level, icon index and template count, and each template its title, description and locked flag. I reuse TemplateWriter and the existing constants rather than writing a second format by hand, so reading and writing stay in step. I still need to check that the reader consumes these fields in exactly this order and with the same types.

The Exit handler in the main form also needs to call Write. The test should sort the second category and exit. It should then load a fresh store from DefaultFile and check that the first template is now "<Clipboard>" and that it is still locked. This shows both the sort order and the locked flag survive a round trip.